The pool controller for pooled objects is only a stub today. Init, Get and Return all throw NotImplementedException, so anything that asks it for a pooled object fails. An example is a lamp asking for its light. The controller needs to hand out copies of the prefabs configured on it, each found by its id. It should reuse copies that were returned earlier before it creates new ones. It should hide copies when they come back. Chunks showing lamp lights, and other pooled objects, depend on this working.

Right now every method of CPoolControllerBase throws, so the class is only a skeleton. I'll give it a serialized array of CPoolIdBase prefabs. Init indexes them by GetId() into a dictionary, and a later prefab with the same id overwrites an earlier one. Get calls Init itself when nobody has, because callers may reach the pool before any setup code runs and I don't want that ordering to matter. Unused copies go into a stack for each id. A stack is enough because any free copy will do, and it avoids searching through the children.

Get pops from the stack for that id. Unity's overloaded null check matters here: copies parented to the pool can be destroyed along with their scene while they sit in the stack. So I keep popping until I get a live item or the stack is empty. If nothing is left, I instantiate the prefab under the pool's transform. Then I set the item active according to pActivate and cast it to T. An unknown id throws KeyNotFoundException from the dictionary, which seems like an acceptable loud failure.

Return looks up the CPoolIdBase component, deactivates the object and pushes it onto its stack, creating the stack the first time. pImmediate has no effect yet, since deactivating happens at once either way. Returning something without the component would throw, and that is the caller's error.

Tests should check the following:
- A Get after a Return gives back the same instance.
- Two Gets with no Return give distinct instances.
- pActivate false leaves the copy inactive.
- A returned copy is inactive.
- A destroyed pooled copy is skipped and replaced by a fresh instance.

Callers such as the chunk's lamp lights probably need a check against this behaviour.